The print test dialog misbehaves in several ways. In block mode, pressing Send does not reliably send each stored block exactly once, and the repeat timer is started from more than one place. Hex input with a double or trailing space throws. Non-ASCII characters are turned into the wrong bytes, both when converting hex and when converting text to bytes. Plain text is encoded with the system code page rather than the printer's. The goal is for every stored block to go out once, in order, and for text and hex to round-trip through the printer's own encoding so that what prints matches what was typed.

In block mode (isOutMemory), btnSending_Click calls PrintFile, which walks SendString, sets messageInfo and calls Printing for each block. The click handler then starts TimControl itself when repeat is checked. PrintTestInfo also has its own isOutMemory branch that walks SendString and calls Printing again. Printing probably leads back into PrintTestInfo, so a single block-mode send probably re-enters the same loop and sends blocks more than once, or never stops. The timer logic is also split between the click handler and Printing.

I want one path. The click handler in block mode should just call Printing. PrintTestInfo decides what to send: all of SendString in block mode, or an ArrayList holding only messageInfo otherwise. It loops over that list once, sending each block in order with the existing text and hex branches. Starting the timer when repeat is on is left to Printing, so PrintFile and the duplicate timer block in the click handler can go. I prefer this to keeping PrintFile and stripping the loop out of PrintTestInfo because PrintTestInfo is what actually writes to the printer. Giving it the list of blocks keeps the text and hex handling in one place for both modes.

The hex conversions are broken in two ways. The hex-to-string helper splits on a single space, so a double or trailing space produces an empty token, and Convert.ToInt32 throws on it. Each token is also treated as a Unicode code point through Char.ConvertFromUtf32, which does not agree with how bytes are produced for the printer. I will split with RemoveEmptyEntries, collect each token as a byte, and decode the whole array with Encoding.GetEncoding(printer.GetLanguageString()). That way a multibyte character written as several hex bytes comes back as one character.

In the string-to-bytes direction there are two problems. The buffer is sized by Message.Length, a character count, which is too small once any character encodes to more than one byte in the printer's code page. Convert.ToByte is also called on a string like "0x41 " with no base, which does not parse. I will size the buffer with GetByteCount in the printer encoding and parse with Convert.ToByte(retStr.Trim(), 16). The lines that fill bytemsg still need a look to confirm they use the same encoding as the size.

Text mode in PrintTestInfo uses Encoding.Default, so the output depends on the PC's locale rather than the printer. I will switch it to the printer's code page, which is already what file loading uses, and update the doc comment to match. The other print-test form has the same hex helpers with the same faults, so it needs the same split, decode, sizing and parse fixes. Both files need the BRITETO.Printer.malg import, and the unused BRITETO.PromptForm import can go.

Tests should check the following. Hex input with double and trailing spaces converts without throwing. Hex bytes for a multibyte character under a multibyte printer code page decode to that single character and encode back to the same bytes. In block mode with several stored blocks, one press of Send writes each block once, in order. With repeat checked, the timer is enabled exactly once and btnClear is disabled. Text mode writes CR LF line endings in the printer's encoding.